Visits that mobile devices send are stored in a table of the program's own, not in the table the download sync mirrors back to the devices. The visit-based customer report, and devices reading their synced copy, therefore do not see recorded visits. Visits should live in the table the sync mirrors, so every reader sees the same rows.

Today CariZiyaretData.Tablo names the program's own table, _FENVELIA_ZIYARETLER. The download sync mirrors _ZIYARET_HAREKETLERI to the devices instead, so finished visits the service counts never reach the devices. The fix is to point Tablo at _ZIYARET_HAREKETLERI rather than keep a private table and copy rows across. I am also adding a write path, Kaydet. It runs on the caller's transaction, updates the row by zyrt_Guid, and inserts the row when no row matched. Null string fields are written as empty strings. Customer stock codes get the same treatment: MULTI_KODLAR becomes MULTIKOD_TANIMLARI, which probably needs a look in the multi-code repository.

The tests seed visits by raw SQL. This customer report test inserts into the old table, so it has to insert into _ZIYARET_HAREKETLERI, and so do the other visit fixtures. The rows and expected counts stay as they are. A download test should pin down that a visit written to the mirrored table shows up both in the service's readers and in the device's SQLite copy.